The workflow editor's element forms still use MudBlazor parameter names that the current MudBlazor version no longer accepts. One example is the Skippable checkbox, which binds through Checked and CheckedChanged. Under the upgraded library these forms fail to render or lose their bindings. They should work again, with the checkbox showing and updating the element's Skippable flag.

The form builds its checkbox by hand on the render tree. It opens MudCheckBox<bool> at sequence 10 and passes "Checked" plus a "CheckedChanged" callback wired to SkippableChanged. Newer MudBlazor renamed these to Value and ValueChanged. When a MudBlazor component gets a parameter it does not declare, it captures it into its unmatched attributes instead of binding it. So the checkbox probably loses its binding as soon as this form renders. The fix is to keep sequences 12 and 13 and the callback as they are and only change the attribute names. The sibling forms need the same kind of rename: MudSelect's SelectedValue/SelectedValueChanged becomes Value/ValueChanged, and MudButton's DisableElevation=true becomes DropShadow=false.

The duplicate "Class" attribute at sequence 14 stays as it is. Both values are "my-3", so it makes no difference which one wins. A bUnit test should render the editor with MudBlazor services and open this form. It should then check that the checkbox reflects Component.Skippable and that toggling it calls SkippableChanged.